Editing a license in the grid and changing its expiration date does not work properly under Mono. The date typed into the edit box, such as "02/15/2025", is saved as raw text rather than as a date. The updated row then does not show the expiration in the grid's usual yyyy-MM-dd form, and the ExpirationDate range filter cannot find the license. Edited dates should be stored and shown like every other date, and filtering should find them, matching how the page behaves on .NET. The first grid page should also declare a UTF-8 charset.

The edit test currently posts back every text box with its existing value and changes only LicenseType to "Enterprise". It then checks the row through the LicenseType cell and the archived checkbox. Date columns are never edited or checked, so nothing catches the fact that, on Mono, the edit box's text reaches the update command as a plain string. SQLite stores that string as it is. On the way back, the adapter only turns BOOLEAN columns into typed values, so a DATETIME column comes back as text. That text is neither formatted as a date nor compared as one by the range filter.

I could parse the date in a page-level Updating handler for this one column, but the same gap applies to any typed parameter on insert or update. A better fix is in the data source control. Before Inserting and Updating, it converts each string parameter whose declared DbType is something other than String or Object to that type, using the current culture as .NET does. Non-string values and undeclared parameters are left alone. On the read side, I extend the SQLite adapter's BOOLEAN handling to a small table of name-to-type mappings that also fills DATETIME columns as DateTime, using the invariant culture and keeping DBNull as DBNull.

The test should send "02/15/2025" as ExpirationDate. That probably relies on the test's current culture reading month-first. The test should then pin the whole row: the start date still shows 2024-01-27 and the expiration shows 2025-02-15. After resetting all filters, an ExpirationDate filter from 2025-02-01 to 2025-02-28 must return exactly L026. I also assert the UTF-8 meta charset on the first page.